The Source entity manager in the WebOptimizer data model no longer builds against the current Zendenia data library. The library has renamed its row-state members and its row-key property. It tracks removed rows by key rather than as item copies, and it has changed the property-change notification signature, the field-copy flags and the merge options. The manager needs to use the library's current API while keeping accept-changes, key generation, copy/import, busy and dirty checks working. The Task manager is being brought over the same way, and the two should stay consistent.

Today the Source manager reads row state through `IsDeleted`, `IsDirty`, `IsNew` and `IsSelfDirty`, and stores the temporary key of a new row in `DataRowKey`. It treats a collection as an `IListContextProvider<ISource>` whose `DeletedItems` holds whole entities. `AcceptChanges` clears that list through the resource manager. The busy check walks the deleted entities, and the collection import copies each deleted entity into the destination's deleted list, or into the destination itself when the destination is not a provider. Property notifications call `OnPropertyChanged(name, updateState)`. Field copying tests `FieldOption` against `MemberFlags.Key` and `MemberFlags.Property`, and the merge switch handles `Update`, `Refresh`, `Synchronize` and `Ignore`. None of these names exists in the library any more, so the file has to move.

Most of the work is renames. The state checks become `DataRowStateIsDeleted`, `DataRowStateIsDirty`, `DataRowStateIsNew` and `DataRowStateIsSelfDirty`, and `DataRowKey` becomes `DataRowContextKey`. `GetKey` keeps its shape: an existing row clears the context key and returns `SourceId`, and a new row lazily gets a "New:" plus GUID key. Every `OnPropertyChanged` call now passes `raisePropertyChanged` ahead of `updateState`. Each call already sits inside the branch for that flag, so the value is probably always true there, but passing it keeps the call faithful to the new signature. `MergeOption.Ignore` becomes `MergeOption.None`, and `DataRowStateFilter` becomes `DataRowFilters`. The Task manager takes the same shape, so the two stay aligned.

The field copy now uses `FieldCopyOption` with `FieldCopyOptions.PrimaryKeys` and `NonPrimaryKeys`. I test each with a non-zero check against `None`, rather than equality with the flag, which reads correctly for single-bit flags. Primary keys control `SourceId`; the rest control the ordinary properties.

For merging, the library now offers `Merge` in place of `Refresh`, and `Update` and `Synchronize` are gone. The `Refresh` body already did the right thing: it imports into rows whose keys match and adds the rest. So I rename that case to `Merge` and drop the other two rather than trying to rebuild them. I'm losing `Synchronize`'s removal of destination rows that are missing from the source, and `Update`'s "existing rows only" behaviour. Any caller still depending on those needs a look.

Deleted-row tracking is the real semantic shift. The non-generic `IListContextProvider` exposes `DeletedItemKeys`, so `AcceptChanges` simply clears that set, and the collection dirty check asks whether it has any keys. In import, the deleted keys are copied only when both source and destination are providers. The old fallback that pushed deleted entities into a plain destination collection has no key-based equivalent, so that case now does nothing. The busy check drops its walk over deleted items, because keys carry no busy state. The Source copy path still calls `GetKey` on new sources before setting the row context, so copied new rows keep stable keys.

Tests should pin down several things. `GetKey` should return `SourceId` for existing rows and a stable "New:" key across repeated calls for new rows. Copying with only `PrimaryKeys` should move `SourceId` and nothing else. A `Merge` import should update matching rows and append unmatched ones. With the deleted filter set, deleted keys should propagate between two provider collections. A collection should report dirty when it only has deleted keys, and `AcceptChanges` should leave that key set empty.